The copy-to-clipboard button's identifier is misspelled as "Coyp" in the code-behind, which makes the button hard to find by search and looks sloppy. Its name and click handler should be spelled correctly so the code reads clearly and stays consistent.

In the code-behind, the copy button is referenced as buttonCoypToClipboard. That happens in two places: it is enabled after an exo file loads, next to buttonSaveToFile, and its click handler, buttonCoypToClipboard_Click, puts GenerateCsv() on the clipboard. The typo probably comes from the XAML, where the x:Name and Click attribute define these identifiers. A plain rename fixes it; changing what the handler does is not needed. I am renaming both the field reference and the handler to buttonCopyToClipboard and buttonCopyToClipboard_Click.

No other code file changes, but the markup is where the name and the handler binding live, so it has to be renamed to match. If it isn't, the generated field will not exist, the handler binding will fail, and the build breaks. I should search the project for any leftover "Coyp" and check that clicking the button after loading a file still copies the CSV.